The sales client file carries a long list of using directives that nothing in it uses any more. This clutters the file and ties it to namespaces it no longer needs. Those directives should go, and the file should still compile and behave exactly as before.

The file in MelreVex.Wireless.Client.Sales imports several namespaces that no code in it references any longer: ValnoLia.Common.Contract.Messages, ValnoLia.Common.Utils, the Documents Addresses/Enums/Sales.CreditCards namespaces, ValnoLia.Service.Contract.Messages, MelreVex.Wireless.Fidelity, the Documents.Devices namespace and WirelessClientService. There is also a Language alias pointing at ValnoLia.Documents.Language. This fits a wider cleanup that is pruning imports in a sibling sales file, while other Ingenico code starts pulling shared constants from ValnoLia.Client.IngenicoECR.Utils. I trim the list instead of leaving it or reorganising the file, because dead imports hide the file's real dependencies and make that shuffle harder.

The risk is an import that is still quietly needed. An extension method from Utils is one example. Another is a bare Language reference, which without the alias could resolve to a different type or become ambiguous. I remove the alias along with the rest and keep the Ingenico, Opos, Documents, Documents.UI and Threading imports. The check is a clean build with no new ambiguity errors. Nothing should change at runtime.